Sharing a finished travel trip on a 3:4 portrait tablet, such as 1536x2048, does not capture a square inside the screen. The share crop reads past the screen edge. Travel shares should always capture a square that lies fully on screen, whatever the aspect ratio.

The share capture chooses its crop branch with `Screen.width * size.y > Screen.height * size.x`, which compares the screen with the reference aspect. Other share types crop the centre to that aspect, so the test suits them. Travel instead crops a square whose side is the shorter screen edge. At 1536x2048 against a 1080x1920 reference, the screen is wider than the reference yet still taller than wide. It probably takes the wide branch, which sizes the square from the height, so the read runs outside the 1536 px width. I will make only the Travel case branch on `Screen.width > Screen.height` and keep the aspect test for the other types. A square screen then takes the other branch, which should be harmless since both edges are equal.

In the trip test, I redirect `Console.Error`, set `Screen` to 1536x2048, tap btnShare, and restore the size and the writer. Then I assert that no "out of bounds" message was written.